The schema-upgrade script that adds missing database objects still runs some statements unconditionally. Adding the default constraint on N_DOVIZ.ALIS, or the MS_Description property for the FORM column of N_SPECODE, fails on a database that already has them. Every such statement should be guarded so the script can be re-run safely.

The test's EksikleriEkle array lists fragments that the generated "add missing objects" script is expected to contain. The first entry already wraps creation in an IF check against sys.objects for N_AYARLAR. The DF_N_DOVIZ_ALIS constraint and the sp_addextendedproperty call are expected bare, though. Running the upgrade a second time would probably raise errors, because the constraint or property already exists.

I'm wrapping each one in the same IF((SELECT COUNT(*) ...)) style the file already uses, rather than adding TRY/CATCH or dropping and recreating. The constraint runs only when sys.columns shows ALIS on N_DOVIZ with default_object_id = 0, which also covers a default that exists under another name. The description runs only when sys.extended_properties has no MS_Description for N_SPECODE's FORM column, looked up through COLUMNPROPERTY. The script generator itself has to emit these guards, and the fragments here must match its output character for character, including the double spaces. The test should pin down the exact guarded text.